The comment on the remoting proxy's Fpiv setter says only a concrete RFPMixinInterfaceValue or null is accepted and that other implementations throw. The setter does not check for that type. The comment should describe what the setter really accepts, so callers are not misled.

The setter for Fpiv marshals to the owning thread when InvokeRequired is true. It then stores null, or casts value to IImplementable and hands its Implementation, cast to IFPMixinInterfaceValue, to Impl.Fpiv. Nothing in it tests for RFPMixinInterfaceValue. The current comment states a narrower contract than the code enforces. The setter code itself stays as it is, so I only rewrite the comment. It should say that any IFPMixinInterfaceValue or null is accepted and unwrapped through IImplementable.

The same outdated wording probably sits on sibling setters that use the identical unwrap pattern, such as NodeRef, ModContext, Clust, Face, Elem and Paramdefs. Those comments should get the same wording so the proxies read consistently. One edge case still applies. A value that does not implement IImplementable, or whose Implementation is not the expected type, would still fail the cast. A test could assign a non-RFPMixinInterfaceValue that implements IImplementable and check that Impl receives its Implementation. It could also check that null clears the value.